The breadcrumb node button's foreground color lookup throws whenever it gets an object state combination it has no explicit case for. That can crash painting. It should fall back to a sensible skin color, disabled or normal, so the control always renders.

The switch on the node button's state picks a foreground color from ProducerSkinManager.Instance.CurrentSkin.BreadCrumbAppearanceInfos.BreadCrumbNodeButtonForegroundColors, with explicit cases such as HoverSelected. Any value that no case matches falls into the default branch, which throws ArgumentOutOfRangeException. ObjectState is probably a flags enum, so combined values (for example Disabled together with another bit) never equal a single case label and hit that throw. It probably runs during painting, where an exception is especially damaging.

I'll replace the throw with a fallback. If the state has the Disabled flag, use the skin's Disabled color, otherwise Normal. Checking HasFlag(ObjectState.Disabled) keeps a disabled-but-combined state looking disabled rather than active. I'm not reworking the switch into full flag decomposition, since the existing cases still handle exact matches. A test should pass an unlisted combination with and without Disabled and expect the Disabled and Normal colors respectively, with no exception thrown.